Two problems with pooled audio playback. Audio objects configured with a random start offset always begin at the start of the clip, so the randomisation does nothing. And once a pooled audio component has been returned and reused, muting or changing volume through the AudioManager no longer affects it. Reused sounds ignore the player's mute and volume settings. Both should work on every play, including reused components.

The setup step that copies settings from CurrentAudioObject onto cachedAudio assigns cachedAudio.time from RandomStartSample.RandomRange(). The clip is assigned later, in the method that sets CurrentAudioClip and cachedAudio.clip, and that method then sets cachedAudio.timeSamples to 0. Even if the earlier time assignment took effect without a clip, this reset wipes it, so playback starts at zero. The fix is to pick the random start in the clip-assignment method, right after the clip is set and in place of the reset, and to drop the earlier assignment. The start position then belongs to the clip actually being played, and every clip change gets a fresh offset. One thing still needs a look: whether a range larger than a short clip's length pushes time past the end.

For mute and volume, the reset path unsubscribes from AudioManager.OnMuted and OnVolumeChanged. Its own comment says Awake doesn't run again on reuse, so nothing re-subscribes and a reused component misses those events. Rather than add re-subscription to the spawn path, I'll stop unsubscribing during reset, so the subscription lasts as long as the component. I still need to check that unsubscription happens when the component is destroyed, so the manager doesn't hold on to dead components. Tests should cover two things. The start time after playing should fall within RandomStartSample. A component that is reset and reused should still follow mute and volume changes.